There is no client-side test of actually playing Blitz. Today the lobby tests only check that a Blitz pool's row opens the buy-in popup and that two tables join the pool and reach GameScene. Nothing covers fast-folding to a new table with the stack carried over, or closing one table paying its stack back and ending that entry. A Blitz play test needs to reach the same buy-in popup the same way the lobby test does.

In L5_BlitzJoinsTwoTables the path to the Blitz buy-in popup is written inline. It opens the Blitz games list, taps the micro-stakes category button, waits for the "Blitz Poker" rows, invokes the "Blitz" row's frame, and runs until CommonUiBuyInPopup.buyInPopup is completely opened. A new Blitz play test needs exactly that path. Copying the steps would let the two drift apart, so I'm moving them into an internal static helper on LobbyTests. It returns the opened popup, and the other test class in the same "client" collection can call it. Putting it on LobbyTests keeps the lobby navigation next to the lobby tests rather than in a shared utility class.

L5 keeps its own checks. It still asserts the title is "Blitz Poker" and the row shows "37" players after calling the helper. Both checks still hold once the popup is open, because the list stays underneath it. The helper only waits for rows by title and not on any player count, so the new test doesn't depend on that figure. The new test should pin down several things. Each entry sits at its own table. A fold moves the entry to a different table with chips plus committed equal to the old stack. Closing a table credits the remaining chips to cash and leaves only the other entry in the zone.